Functions that return through a popped or computed address set the CPSR Thumb bit from bit 0 of R14, not from the address they actually return to. When the two differ in bit 0, the caller resumes in the wrong ARM/Thumb state. The Thumb bit should follow the real return address.

At the exit label L_Return, the code writes CPSR with bit 5 cleared and then ORs in bit 0 of ctx.R14. Just before that, the return target is held in tmp92. That is the value handed to Recomp.IndirectJump when it does not match the entry return address. So the real return target is tmp92, and R14 is only whatever the link register held at that moment, which is probably not what was popped. If the routine returns through a Thumb address while R14 has bit 0 clear, or the other way round, the state bit comes out wrong.

The fix is to take bit 0 from tmp92. I update the comment so it says "return address" and no longer names R14. The same pattern appears in many other generated functions, each with its own local for the return value, and each needs the same substitution. A test should run a return where the popped address has bit 0 set but R14 does not. It should also run the reverse case, and check that CPSR bit 5 matches the popped address.